The 4x4 matrix helpers produce wrong results in several places. Frustum, orthographic, perspective, scale-about-a-point and the set-axes/set-translation methods appear to leave matrices unchanged. Row swapping does nothing. Multiply accumulates onto whatever the new matrix starts with. Transpose only transposes the upper 3x3 block. Perspective uses the far plane for the Y scale. Inverting a non-uniform scale uses the X factor for every axis. Copying a matrix drops its type, so later inversion takes the wrong path. Callers building view and model transforms need every one of these to return correct matrices.

The common thread is how entries get written. Most builders assign through the chained form, `matrix[i][j] = ...`, and so do `SetAxes`-style code, the pure-translation setter and the row swap. Reads through the same form clearly work, since `Transpose` and the rotate-about-center code rely on them. Writes, though, evidently do not reach `elements`. The row indexer probably hands back a copy of the row, so the assignment lands on a temporary and is thrown away. The two-argument indexer `matrix[i, j]` writes straight into the array. The fix is to switch every write to that form. Reads in `Transpose` and the rotate-about-center block can keep the chained form, because reading from a copy is harmless. I could instead change what the row indexer returns, but that reaches every caller in the project and needs a separate look. Switching the writes stays inside this class.

`Multiply` has a related problem. It builds `new matrix4()` and adds into `matrix[i][j]`, so the sums are lost. Once the sums actually land, the result would also include whatever the fresh matrix starts with, probably the identity. So each cell needs to be reset to 0.0 before its inner loop. The operand order described in the comment there is a separate question, and I am keeping this change to getting the sums stored.

The perspective builder computes `halfHeight = tan(fovy/2) * tnear` and `halfWidth = halfHeight * aspect`. It then sets [1,1] to `tfar / halfHeight`, while [0,0] uses `tnear / halfWidth`. Both diagonal entries should be the near distance over the half-extent, so [1,1] becomes `tnear / halfHeight`. Without that, the Y scale changes with the far plane.

For `Transpose`, the 16-double constructor's argument order only transposes the upper 3x3 block, as the existing comment admits. I keep that constructor call, since it already handles nine entries. Afterwards I explicitly swap row 3 with column 3 and copy [3,3]. That beats reordering sixteen constructor arguments, which is easy to get wrong.

`ScaleInverse` builds a uniform matrix from `1 / elements[0,0]`. But `Scale(vector3)` tags non-uniform scales as `MatrixType.Scale`, so `Inverse` routes them here and gets the X factor on every axis. I start from the same uniform constructor for [0,0], then overwrite [1,1] and [2,2] with their own reciprocals. A zero factor still yields infinity rather than throwing, and the comments on the scale constructor and on `Scale(vector3)` are updated to match. Separately, the copy constructor copies `elements` but not `matrixType`. A copy of a scale or other tagged matrix therefore loses the type, and `Inverse` on it takes a different path than on the source. Copying the type fixes that.

Tests should pin each builder's entries: the frustum and orthographic values for simple bounds, and scale-about-center keeping the center fixed (s = 2, c.x = 1 sends x = 1 to 1). For perspective, with fovy of pi/2, tnear 1 and aspect 1.5, [0,0] should be 1/1.5 and [1,1] should be 1 whatever tfar is. Multiplying by identity should return the other operand unchanged. Transposing a translation should move column 3 into row 3. `ScaleInverse` of a scale (2, 3, 4) should give 0.5, 1/3 and 0.25. A copied scale matrix should keep its type. A row swap should actually exchange both rows.